The point-of-sale page no longer builds. Its eWIC, authorization and kitchen-ticket code still uses state and operation names that the shared enums no longer have. Those enums are now reached through the OblaRo.Wpf namespace, and their members were renamed or merged. The page should build against the current vocabulary and keep the same behaviour: eWIC recovery and the reconciliation warnings, manager-approval prompts for paying an account, eWIC review and eWIC balance, and the rule that an automatic kitchen ticket is never reprinted after an uncertain send.

The page builds an eWIC operation in EwicPaymentState.Prepared. It resumes interrupted operations whose state is Prepared, Inquiring, EcrSaved or PendingIrreversible. It records a recovered terminal result only when the state is EcrSaved or PendingIrreversible. It tells the cashier not to collect again only on PendingIrreversible. Its cancellation handling writes a cancelled payment response only from EcrSaved and a cancelled authorization only from Prepared. None of these names exist anymore. The state set is now AuthorizationPending and PaymentPending. The authorization calls fail the same way on ReceivePayment, ManagerCorrection and EwicBalanceInquiry, and the kitchen-ticket path fails on ReceiptOutputState.Indeterminate and ProtocolConfirmed.

The other partial files of Pos01Page are getting the same treatment. They use FindLoyalty, TenderKind.Reward, ClosePos, PosScannerCommand.Disable, StationHealthTone.Good/Error and PosOperation.Void. So the fix here is to import OblaRo.Wpf and map each old name onto its current one. I am not adding aliases or shims. The caption switch in Authorize already has entries for PayAccount and EwicBalance, so those prompts still show "Pay account" and "eWIC Balance". CommercialRecovery has no entry there and falls back to "Change quantity", which is worth a look. For the kitchen ticket, a failed write now stores Started and a completed write stores Spooled. The automatic path refuses to reprint while the saved state is Started. That matches how the held-order partial already reads its kitchen state.

The eWIC mapping is where I have to be careful, because four states become two. PendingIrreversible clearly becomes PaymentPending, and the "Do not collect it again" message keys on that. Prepared, Inquiring and EcrSaved all collapse into AuthorizationPending, and that changes which checks still separate anything. The resume branch ends up testing AuthorizationPending more than once, which is redundant and should be reduced to the two real states. The recovery rule now records an approved result with items for any AuthorizationPending operation, not only the former EcrSaved one. In the cancellation block, both the payment and the authorization branches now guard on AuthorizationPending, so newPayment versus newAuthorization is all that decides which cancelled response gets written. The comment there says a cancelled response is recorded only while nothing was sent yet. I need to confirm with the storage side whether that still holds after the merge.

The page's comments still speak of PendingIrreversible and Unknown, so they should be updated or the reader will look for states that no longer exist. The new operation starts in AuthorizationPending. CheckEwicProgram and BeginEwicAsync probably expect that as the initial state, but I should check what the session's transition methods accept now.

Other files outside the page likely need the same renames: the session's RecordEwicAsync and RecordEwicAuthorizationAsync, the reversal review dialog, and anything that persists ReceiptOutputState. That is especially true if these values are stored by name, since older saved operations or held kitchen plans may carry names that no longer parse.

Tests should pin these behaviours down:
- An interrupted operation in either state is resumed against the terminal.
- An approved recovered result with items is recorded for both states, and no other recovered result is recorded.
- The reconciliation text appears only for PaymentPending.
- A cancellation records a payment response for a new payment and an authorization response for a new authorization, never both.
- A failed kitchen write leaves Started and blocks automatic reprint, and a successful write leaves Spooled.